Loading Pipedrive deals fails when a deal has no organization or no person attached, which is a legal state in Pipedrive. Deals like that should load normally, with a company or contact id of 0, and should not break deal listing or single-deal lookup.

Today PD_AssignDealFields casts d.org_id straight to int, and the other mapping method does the same with pdDeal.org_id and pdDeal.person_id. These casts go through the explicit int operators on OrgId and PersonId, which read .Id. When Pipedrive sends null for org_id or person_id, the operator is called on a null reference and throws. The existing comments already admit this. So a single orgless deal, or a deal with no person, breaks the whole GetDealsOpps listing, and GetDealOppById fails for those deals too.

I'll use an explicit null check that falls back to 0 and otherwise reads .Id. I'll also drop the implicit-looking int conversion operators on OrgId and PersonId so nobody can write the unsafe cast again, and the compiler will catch any other callers. Those callers still need a look. Tests should add an orgless deal. They should check that the orgless deal maps CompanyId to 0 and still appears in the open list, and that deal 2 comes back with CompanyId 1 and ContactId 0. The new-deal id check moves up by one.